The style-name lookup methods in DrawingHelper, which cover alignment styles, alignment label set styles and profile styles, each name their loop variable `styles1`. The name is plural for a single object and carries an unclear numeric suffix. That makes the loops harder to read and review. The variables should get clear, singular names. Behaviour must stay exactly the same.

Each lookup method works the same way. It wraps a transaction with TransactionHelper.Wrap, loops over the ObjectIds in Styles, opens each one ForRead with x.GetObject, casts it to the matching Civil 3D type (AlignmentStyle, AlignmentLabelSetStyle or ProfileStyle), and adds its Name to the Names dictionary under the id. Any exception is swallowed by an empty catch, so a partial dictionary can still come back. The loop variable is called `styles1` each time. That suggests a collection, and the "1" has no clear meaning. I am renaming it to `style` in all three methods. I am not folding the three into one generic helper, because that would change structure, and this task is only about naming.

The variable is local to each loop, so the rename cannot clash with anything outside its method. I still need to check that no enclosing scope already declares a variable called `style`, since C# rejects that kind of shadowing. Other methods in this class, and probably in other files too, may use the same `styles1` pattern, so I will search for them and apply the same rename. Nothing can be observed from outside, so existing behaviour tests are enough. The check is simply that the project still compiles and the lookups return the same dictionaries.